The local variable that holds the index of the main SETTECH trigger is called ArbitraryIndex. The name hides what the value is for, and that matters because a later age-requirement branch fires this same trigger by that index. It should get a name that says it is the main trigger's index, so readers can follow the link. Behaviour must stay exactly the same.

The method creates a trigger named from "UtilsCH_SETTECH_P", the player ID, the tech status and m_CurrentCHTriggerIndex. It stores the returned index in ArbitraryIndex, and the inline comment says the value is used later if a sub-trigger is needed. Further down, when an age requirement applies, the code looks up nTechAge from m_TechData_Age, adds a TechStatusEquals condition on it, and calls TriggerEffect_FireEvent with that stored index. So the value is not arbitrary. It identifies the parent SETTECH trigger that the age sub-trigger unlocks. The name "Arbitrary" makes readers think it is a throwaway.

I'll rename it to MainTriggerIndex at the declaration and at its use in TriggerEffect_FireEvent. Those are the only two references in the method I'm touching. The variable is local, so no other file depends on it. I'll keep the existing comment, since it still fits. Behaviour doesn't change: the same index is created and fired. A build that compiles is the main check. An existing trigger-generation test, if there is one, should still produce the same trigger names and FireEvent targets.